On Android 6.0 through 8.1 (API 23 to 27), CheckLocationPermissionAsync does no real check and reports location as granted even when the user has not granted it. Location is a runtime permission from API 23, so the result should reflect the user's actual grant on those versions too.

Today CheckLocationPermissionAsync sends only SdkInt equal to P into CheckLocationPermissionAPI28. Going by the doc comment, everything below API 28 counts as granted without any check. That was wrong from API 23, where location became a runtime permission. On an API 26 device the method returns true before the user has granted anything. The foreground-only check in CheckLocationPermissionAPI28 should apply from Marshmallow onward. So I am widening the condition to cover SdkInt from M up to and including P, keeping both bounds inclusive, and updating the doc comment to match. API 29 and above keep their existing paths. Below M the method still returns true, which fits install-time permissions.

I should confirm that CheckLocationPermissionAPI28 uses no API that only exists from 28. The name suggests it might. The test should fake SdkInt as O and remove the fine and coarse location grants from the host, then expect false. After adding the grants back it should expect true. It also needs to restore SdkInt and the grants afterwards. The test reuses HostActivity, so that nested class needs internal visibility.